The track-result return codes give separate numbers to results that mean the same thing. For example, a found track and a good result differ, as do "multiple entries" and "multiple suspended sales". A check against one name therefore misses the other. Equivalent outcomes should compare equal.

Today eNumTrackResultReturnCodes numbers every member separately from 1 to 13, apart from OK and SUCESS, which share 0. So eFound is 1, eResultGoodResult is 4, and kTrackFound is 10, even though they all describe a successful lookup. In the same way, kMultiEntries (8) is separate from eResultMultipleSuspendedSales (5), kTrackRecordNotFound (12) from eResultNoTrackFile (6), and kTrackLoginNotAllowed (11) from eResultAlreadyOpenOnOtherECR (2). A caller that receives a k-style code and tests it against an eResult name, or the other way round, takes the wrong branch. Rather than add translation code at each call site, I plan to make the synonyms share a value. I set eFound to 4 and let the three eResult members after eResultCantReadFromTrackmasterFile number themselves from its 3, so they still come out as 4, 5 and 6. I then define each k alias in terms of its eResult counterpart, which keeps the pairs locked together if the numbers ever change.

The values 1, 8, 10, 11 and 12 are no longer produced. I probably need to look for anything that stores, sends or logs these codes as raw integers, or that compares them numerically, since those places would see different numbers. A Select Case that lists two synonyms in separate branches would now only ever reach the first one, so those also need checking. FAIL, kTrackAlreadyOpenLocal and UNKNOWN keep their values. A test should pin the pairs: eFound, kTrackFound and eResultGoodResult all equal 4; kMultiEntries equals 5; kTrackRecordNotFound equals 6; and kTrackLoginNotAllowed equals 2.